The context class exposes unreadable aliases: jqo, jqp, jqq, jqv, jqw and jqx. Callers in the insights and diagnostics reports and in the workspace palette dialogs use these, so the code is hard to read and maintain. Callers should use the properly named members, and the meaningless aliases should go away.

The context class forwards several members under more than one name. jqo and the other cryptic names return the same objects as WorkspaceService, ViewModel, Window, Application, DialogService and Logger. Nothing in the names says what they hold. For example, ctx.jqp.WorkspaceCodeGraph.IsActive only makes sense once you look up that jqp means ViewModel. I'm rewriting each call site to use the underlying member directly: WorkspaceService, ViewModel, Window, Application and Logger. Then I'm dropping the six aliases. I leave the other descriptive aliases such as Shell, Session, ObjectHandle, environment and logger, because their names at least read sensibly.

Behaviour should be identical, since each alias was a plain expression-bodied getter over the same member. The risk is a missed caller. Further files use the context too, so I need to search the whole project for jqo, jqp, jqq, jqv, jqw and jqx. jqw (the dialog service) may have callers I haven't looked at yet. A successful build is the main check. The existing report and palette navigation tests should still pass unchanged.